When the options choose the simple communication page and the opened device does not provide its settings for that page, the communication editor ends up with no usable first page. It should fall back to the classic communication page, so such devices still show a working editor.

In the editor, when eMode is AvailableComPageModez.SimpleComPage, both the full page list and the single-page branch use _simpleComPage directly. For a device without simple-page settings, that field is probably null. A null then goes into the page collection and the editor has nothing to show. The classic page, _classicComPage, is the natural substitute because it is what the other mode already shows. The smallest fix is to coalesce at both places, (IEditorPage)_simpleComPage ?? _classicComPage. The cast is needed because the two fields are different types. I prefer this to changing the mode itself, because the user's choice of mode stays as set and still applies to devices that do support the simple page.

Both branches have to change, otherwise the two page accessors disagree. For the test, I set OptionsHelper.ComPageMode to SimpleComPage, show the frame, open the editor and assert that Pages[0] is a CommunicationPage. I restore the original mode in a finally block so the other tests in the class are not affected.